The expression-mode enum has grown a pile of overlapping values: XSLParam, Accept, BASE_PARAM, LOOKUP_ONLY, LITERAL, SCRIPT and others. Element properties pick among them with no consistent rule. On the display-settings element, every string display setting (left, top, zIndex, style, class, visible, id and the rest) is declared in XSLParam mode. In practice these settings only mean "may hold an expression." The fix should reduce them to the plain "may" versus "must" distinction used elsewhere.

Separately, an unset highlight mode currently reads back as Today. It should read back as None, so an element with no highlight mode set gets no highlighting.

Right now the Factory of the display-settings element builds about twenty string properties, from LeftProperty through ContentEditableProperty plus DefaultEnterKeyProperty. Each one uses VallaraString.DefaultDomain and ValdazaExpressionModeEnum.XSLParam. The comment above them says so too. Nothing about these settings needs XSLParam-specific treatment, though. They are ordinary attributes that may carry a literal value or an expression. The name XSLParam is one of many near-synonyms in the enum, and other elements use Accept, BASE_PARAM, LOOKUP_ONLY or LITERAL for the same idea.

The plan is to collapse all of these onto two modes: Maybe, where an expression is allowed, and Must, where an expression is required. The other elements are moving the same way. Their resource, dataSource and subElement properties, the base name property, and the destination, onClick and action properties all become Maybe. The condition properties, which were SCRIPT, become Must. DataSourceTypeProperty already uses Must, so Must is an existing mode.

For this file, every XSLParam display property becomes Maybe, and the comment changes to say these settings may hold an expression. I am deliberately not mapping any of them to Must. A plain "100px" width or "left" align must stay valid without being parsed as an expression.

I also considered keeping XSLParam as an alias for Maybe, which would leave this file untouched. I decided against it because it preserves exactly the ambiguity I am trying to remove.

Several things stay the same on purpose. The boolean and enum settings, such as DrawWidgetProperty, keep their constructor with no expression mode. The attribute names stay as they are, including the renamings "z-index", "valign", "tabindex", "bgcolor", "visibility" and "tooltip". Only the mode argument changes.

The highlight-mode fallback is a separate decision. GetHighlightMode returns Today when _highlightMode is null. An unset value should mean no highlighting, so the fallback becomes None. The field comment and the comment in the getter are updated to match. The null check itself is unchanged, so any explicitly stored value, Today included, is still returned as is.

I should look at the callers of GetHighlightMode and at the renderer. Anything that relied on the implicit Today default will change behaviour. I also need to confirm that None is the right member name in ValdazaHighlightMode. While here, I am dropping the Exceptions and Layout usings, which are probably dead in this file. The build will tell me if that is wrong.

Beyond this file, the work is to make sure nothing still references the retired enum values: the compiler, any design-time code that switches on expression mode, and the other element factories. If Maybe and Must are meant to be the only remaining modes, the old values can probably be removed from the enum afterwards. Serialized element definitions or settings that store a mode by name would need checking before that happens.

Tests should pin down three things. First, each string display property reports the Maybe mode and still writes its expected attribute name. Second, a literal value and an expression both round-trip through one of these properties. Third, GetHighlightMode returns None when nothing is set and returns the stored value, including Today, when one is set.